Callers that work with alignment groups and widget containers have no null-tolerant way to re-align an aligner's children or to re-measure a container's widgets. They must call the components directly and guard against missing references each time. I want helpers for both operations, matching the existing Safe* UI utilities, so callers stay short and uniform.

The utility class already offers null-tolerant extension helpers such as SafeUpdateAnchors and SafeReposition. It has nothing for an AlignUIElements aligner or an EBGWidgetContainer, so callers probably reach into those components themselves. For the aligner, refreshing the layout amounts to a reposition. The simplest consistent route is to delegate to SafeReposition, which presumably already handles a null aligner, rather than duplicating that logic. I still need to check that an AlignUIElements fits SafeReposition's parameter type.

For the container, I guard against null and call ForceFullUpdate. The immediate flag is accepted so the signature matches callers that pass it, but the update always runs at once. I document that so nobody expects deferred behaviour. Tests should confirm that a null container or aligner causes no exception, that a non-null container gets a full update whether immediate is true or false, and that the aligner refresh triggers the same repositioning as SafeReposition. Call sites in other files will need switching to these helpers.